The bridge's detail-logging path, where operations go to the target cache, wraps the operation key in casts that look unnecessary. That adds noise to code that is already hard to read. The wanted outcome is the same logging and monitoring behaviour, written more plainly.

Right now, when DebugAnalysis.EnableDetailLogging is on and operation.Key is not null, the loop casts operation.Key to string twice. It does this once before GetLogger(_targetCacheFullName).Add and once before the NodeActivity call on the "ToTarget" bridge monitor. The cast is probably redundant: either Key is already typed as string or both methods accept the key as it is. Before I drop the cast, I need to check the signatures of Add and NodeActivity, and any overloads. If an object overload exists, removing the cast could send the call to a different method. It could also change behaviour for a key that is not a string, which today would throw at the cast. I prefer removing the cast to swapping it for a soft "as string" conversion, because the aim is no change in behaviour.

The null guard and the operations.Add(operation) call stay exactly as they are. The same kind of tidy-up is going in elsewhere, such as dropping the JObject cast on a CallObject result, so I keep this change to casts only. A test should turn detail logging on, push an operation with a string key through, and confirm that both the logger and the bridge monitor record it under that same key.